The test classes each write empty placeholder scene files into a temporary content root before starting the app, for example the migration intro's welcome and enjoy popups. This is repeated boilerplate, and it breaks whenever a scene path changes. Tests should run without creating scene files themselves.

Right now the `MigrationTests` constructor calls a private `Write` helper for `Migration/Popups/sceneMigrationWelcome.object` and `sceneMigrationEnjoy.object`. The helper creates the directory and an empty file under `_content` before the environment variables are set and `TestApp.Start()` runs. Presumably the app will not open a popup whose scene file is missing. Many other test classes do the same with their own lists, and some use `FeatureLogin.WritePlaceholderScenes`. I could widen that helper, but every test would still have to know which scenes it touches. So I want one shared place that handles missing scenes in tests, and I still need to check how that is wired up. Once that exists, the constructor calls and the `Write` helper can go.

One edge case is `Dispose`, which still calls `Directory.Delete(_content, true)`. If nothing writes into `_content` anymore, that directory might never get created, and the delete would throw. I need to check that it still exists by then. A test should confirm that the migration intro still shows its welcome and enjoy popups with no scene files written by the test.